Several code-built loan pages set StyleId on their input controls (the group ID editor, passcode entry and terms checkbox here, and similar fields on the ZALMENIX pages) to string copies of the field names, mimicking XAML's x:Name. These hand-kept strings clutter the builders and can drift from the fields they name. They should go, without changing how the pages look or behave.

In this page's constructor, group_id, passcode and telCheckbox each get a StyleId literal equal to their field name. The same pattern runs through the pending-list and repayment-list pages, and one ZALMENIX page assigns them with nameof under a comment that calls them the names XAML would give. Nothing else set in these initializers depends on StyleId. The other properties, such as FontSize, Placeholder, MaxLength, Margin, HeightRequest, VerticalOptions and the dynamic UncheckedColor resource on telCheckbox, stay exactly as they are. The only source of the problem is the copied names.

I could switch every literal to nameof, as one page already does, so they cannot drift. That keeps the clutter and the idea that these names mean something. Since I am not relying on them, I am dropping them on all these pages together so no page keeps a stray copy of the habit. What still needs a check is whether any UI test, accessibility label or platform renderer looks controls up by StyleId, because those lookups would stop matching. A test should pin down that each page still builds and that the affected fields still take input.